The about fragment's view-creation method names its inflated root view with the cryptic local `vv`. That makes the code harder to read than it needs to be. Rename it to something descriptive, with no change in behaviour, as part of a wider readability cleanup of local names.

In the about fragment's view-creation method, the layout `fragment_about` is inflated into a local called `vv`. That local is then used to look up the version, short code and app key text views and the device info web view, and it is also the return value. The name says nothing about what it holds, so readers have to stop and work it out. I am renaming it to `view`, which matches what it is and reads naturally in the `FindViewById` calls. Nothing else changes: the menu provider registration, the click handler on the app key text view, and the returned object all stay the same.

I am not inlining the local, because it is used five times. The same cleanup also touches other fragments and dialogs, such as renaming `dismiss` to `closeButton` and `GetLines` to `ParseLogEntries`. Since behaviour is identical, no new test is needed. The existing build and a quick check that the about screen still shows its fields are enough.